The CalriTro service can be installed and started, but once running it does nothing. It does not accept device connections, does not load or update device status in the database, and does not check for devices that have gone offline. Its log also goes to the program directory instead of the log path set in the configuration. It should start the way the manager expects: use the database login, port and IP type the manager saved, serve devices, do its periodic upkeep, write logs to the configured place, and shut down cleanly when stopped. Until then, deployed devices are never recorded.

The class derives from the service base and only sets ServiceName in its constructor. It has no OnStart or OnStop override, so the helpers it already carries are never driven by the service lifecycle. Those helpers include Read_NLStatusFromSQL, CheckNLStatusFromSQL, Check_OfflineDevice, UpdateNLStatusToMySQL, CheckSQLTableDateTimeLimit and Write_Log. The existing tests reach these methods by reflection, which says nothing about what a real start under mono-service would do. Separately, gDirectoryPWD is AppDomain.CurrentDomain.BaseDirectory, so logs end up next to the binaries rather than under the path the ini file names. I'll switch it to gLicense.gIni.Get_LogPath(). Because it is a static initializer that depends on gLicense, I still need to check that gLicense is initialised before this field.

OnStart has to establish what the service needs before it opens the port. First it reads the database server, user and password from MSMConfig.ini, decoding them the same way the manager's Check_MySQLPassword does, so both sides agree on the login. Values that come back empty keep the compiled-in defaults. Any exception is written to warning rather than aborting the start. Next it takes the device limit from the licence and the port and IP type from Check_MACPORT, which the manager's Start button writes. It falls back to 9888 if no port is stored and binds IPv6Any when the type is "6". It also creates the Log directory under the new log path, then loads device status from SQL.

For concurrency I'll use plain threads guarded by a volatile stop flag, because the code already works in threads and ClientThread objects. There are three kinds. A listen thread accepts connections, adds each ClientThread to gClientList under a lock and gives each client its own background receive thread. A work thread sleeps gWorkPeriod per pass. Five history writer threads run HistoryWriteThreadX, each receiving its index. A timer would blur the pass counting I want. Each pass runs Check_OfflineDevice inside its own try so that one failure doesn't kill the loop. It pushes status to MySQL only when gReceiveFlag is set, and clears the flag before pushing. Every 600 passes it re-applies the table date limit, and every 10 passes it flushes the log. The date limit is also applied once before the first pass.

Shutdown is the tricky part. Stopping the listener makes AcceptTcpClient throw. The listen thread therefore logs the exception only when the stop flag is not set, so a normal stop stays quiet. OnStop closes every client under the gClientList lock so the receive loops end, and aborts the history threads. It joins the listen and work threads with a 5000 ms cap so a stuck pass cannot hang the service manager, then writes a final "Service stopped" entry and flushes the log. All the threads are background threads, so a missed join does not keep the process alive.

ClientThread also needs a receive loop that speaks the device protocol. Each FileInfor header carries 'S', 'H' or 'U' and a payload, and is answered with an 'A' header. A connection whose MAC fails the hexadecimal check is dropped without an answer. The tests also have to change: they should start the service the way mono-service does, rather than reflecting into private methods.

A test fixture should write a port with Write_MACPORT, use its own port so it does not collide with a real instance, call OnStart, and call OnStop on dispose. The tests should pin down three things. A device that connects and sends a status line must get a row in the nl4 table within a bounded wait. A history upload must end up written. Stop must return without hanging. Since the database is shared, the fixture should free status slots that belong to other tests' rows, and tests should not run in parallel.